The batching code that groups scene renderers by mesh, material and lightmap is hard to read. Its loop variables carry unclear names: the material dictionary entry is called `itemdd`, and each renderer object is called `i`, which suggests an index rather than a GameObject. Anyone tracing why a mesh/material pair ended up in a GPU-instancing batch, or why an error was logged, has to keep decoding these names. I want the loops to use names that say what each variable holds. Behaviour must stay exactly as it is: same thresholds, object names, log text and parenting.

The class walks `meshDic`. For each mesh it walks `item.Value.materialDic`, then each material's `lightMapDic`, then the `renderObjList` of GameObjects inside each lightmap bucket. In the first routine, material entries with `refCount` below `MaxCount` are skipped. Entries whose shader fails `IsGInstancingShader` get an error log and are also skipped. For every remaining lightmap, the routine creates a GameObject named from the mesh name, the material name and the lightmap key, and adds a `GInstancing` component. It assigns `GetMaterialLightMap(key, lightmapIndex)`, then reparents each render object under the new GameObject, records its `MeshRenderer` and parent, and deactivates it. The second routine skips entries with `refCount >= 20` and entries whose `vertexCount * refCount` is below `MaxVertexCount`. For the rest it builds one GameObject per mesh/material and reparents the render objects under it.

The problem is purely one of naming. `itemdd` says nothing, and it sits next to `item`, which is the mesh entry, so the two are easy to confuse in long expressions such as the error message or the GameObject name concatenation. The name `i` for a GameObject reads like a loop counter. I'll rename `itemdd` to `materialEntry`, because it is a KeyValuePair of Material and MaterialItem. I'll rename `i` to `renderObj`, matching the list it comes from.

I'm keeping `item` and `lightMap` as they are. Renaming `item` to something like `meshEntry` would be consistent, but it touches far more lines, including the log call and the name strings, for less gain. `lightMap` already reads correctly. I'm also not restructuring the loops or pulling the thresholds into named constants. The literal 20 in the second routine sits oddly beside `MaxCount` in the first, but changing it or merging the two would risk a behaviour change. That belongs in a separate task.

Edge cases mostly come down to not breaking anything with the rename. Both routines declare `materialEntry` and `renderObj` in separate foreach scopes, so reusing the names causes no shadowing conflict. I still need to check that nothing in the enclosing methods or class already uses `materialEntry` or `renderObj`. A field with either name would be shadowed silently inside the loop and could change which value is read. The string concatenations must keep the same pieces in the same order, so GameObject names stay identical. That matters if anything finds these objects by name. The error text must stay the same too, including the missing space before "bigRefCount".

For this file, the rename is local to these two methods and nothing outside refers to loop variables. I'll search the file once more for any leftover `itemdd` or stray `i` usage tied to these loops, so nothing is half-renamed.

A test would be a regression check rather than a new behaviour check. Run both routines on a small `meshDic` with one entry below `MaxCount`, one above it with a non-instancing shader, and one above it with an instancing shader spread over two lightmaps. Then assert the created GameObject names, the parent of each render object, the contents of `listMesh` and `listObjParent`, and the active states. For the second routine, cover the `refCount >= 20` cut-off and the `MaxVertexCount` boundary. The results should match what the code produces today.